Several test classes each keep their own private copies of the same small helpers: building a packet body, waiting for text to appear or vanish, reading a layer's pixels, and waiting for ink on a layer. Some copies differ slightly in form. These waits should live in one shared place, so every test uses the same definition and a fix applies once.

In this test file, Body, Shows, Gone, Pixels and Drawn are private statics. They are identical in meaning to copies in the other test classes, and the waits among them wrap Stage.Until around Engine.Find or Engine.ShownPixels. Sticker is duplicated the same way in two other classes. Some tests also inline Stage.Until(() => Engine.Find(...) == null) instead of calling Gone. I am moving these helpers onto Stage as public statics. Stage already owns Until and Relay, so they fit there better than in a new base class: the test classes already hold a Stage instance and need not change how they inherit. Stage will need Xunit and Assets.common for the Sticker assertion.

The test files that call these helpers unqualified then add using static App.Tests.Stage, so the existing calls to Shows, Gone and Drawn resolve with no edits to the test bodies. I need to watch for name clashes. Some classes still have their own Click, and one has a Relay that takes a fill action rather than a DataBuffer, so name lookup finds the local helper first and the imported one is not considered. Where a class keeps a helper with the same name and signature, the member wins over the static import, which is fine. The tests themselves should pass unchanged. That is the check that behaviour and the ten-second default timeout carried over.